Updating a ticket task through the service's UpdateAsync (for example, just renaming it) shifts its stored due date. The read methods return the due date in the section's local time, and the update writes that local value back as if it were UTC. An unrelated edit should leave the stored due date where it is.

Right now UpdateAsync hands the task straight to ticketTaskRepository.UpdateAsync, and the comment says the due date is not converted from local time. The read methods do convert: GetByIdAsync gives back DueDate in the section's time zone. So a fetch-modify-save round trip writes the local value into a UTC column. In a Tokyo section that is a nine-hour shift every time. I'll convert DueDate back to UTC before the save, using TimeZoneInfo.ConvertTimeToUtc with GetTimeZoneForTicket(ticketTask.TicketId). I call SpecifyKind with Unspecified first, because ConvertTimeToUtc rejects a Local- or Utc-kinded value whose kind doesn't match the source zone.

A null DueDate is left untouched. After the save I restore the caller's local value, so the object the caller holds isn't mutated into UTC. The comments change to match, and so does the other service implementation's UpdateAsync, which has the same flaw. A test renames a task in an Asia/Tokyo section and checks that the stored DueDate didn't move.